The HUD crosshair code and the camera/targeting code no longer compile. Locals like characterSheetParams, spreadState, the avatar and the client record are handed by reference to the tables' TryGetCopy lookups before they hold any value. These places need to build again without changing what the crosshair shows.

Right now the crosshair update declares characterSheetParams, spreadState and characterSheetParams1 with no value. It then passes them as ref to TryGetCopy on the characterSheetParams and spreadState tables. C# requires a ref argument to be definitely assigned, so the compiler rejects these uses. The lookup probably now takes ref rather than out, which makes uninitialised locals an error. The same pattern shows up elsewhere: the weapon-distance check builds a CharacterSheetParams this way, and the enemy-team check builds an Avatar and a Client this way. Other call sites of TryGetCopy probably need the same check.

The smallest fix is to initialise each local with a default-constructed instance where it is declared, keeping the existing TryGetCopy calls and branches as they are. One edge case is the spreadState lookup: its return value is ignored, so if the avatar has no entry, the code goes on with a default-constructed SpreadState. When the characterSheetParams lookup fails, weaponMaxDistance stays float.MaxValue. A test should pin both fallbacks, and that a present row still copies its values.